Dialogs opened from a view model should have a proper owner window. The owner should be the open window of the relevant type, falling back to the main window, so they centre on and stay above the right window. Without an owner they can get lost behind other windows. Code running without a WPF application should get no owner and must not crash.

This view model base already shows error dialogs, for example through DisplayErrorDialog after formatting a message. Nothing here lets a view model pick a sensible owner window for the dialogs it opens. Each caller would have to dig through Application.Current on its own. Application.Current can be null, for instance in unit tests or hosts with no WPF application, so that lookup has to be guarded every time. I want a single generic helper that takes the window type as a type parameter. It looks through Application.Current.Windows for the first open window of that type. If none is found it returns MainWindow, and if there is no application at all it returns null. I use OfType with FirstOrDefault, which needs System.Linq.

MainWindow can itself be null, so callers must accept a null owner. Tests should pin down three cases: with no application the helper returns null; it returns the typed window when one is open; and it falls back to MainWindow otherwise. Existing dialog call sites probably still need a look so they can pass this owner.